The scrolling strips in the generated scenes are broken. The avatar list and the level list give their scroll content a fixed width of twice the view, and nothing lays the thumbnails out in order. The level editor's turd list also needs to scroll vertically. In addition, the selected-turds bar in the level creator doesn't arrange its items side by side. Items should sit in a neat row, or in a column for the turd list, and the content should be exactly as long as its items so scrolling stops in the right place. The lists should also be narrower, with the Prev and Next buttons moved in to match.

Right now the shared Strip helper makes a ScrollRect whose Content is a plain UI rect of w * 2 by h, centred in the view. There is no layout group and no size fitter, so the thumbnails are not spaced out automatically. The scroll range is also fixed by that arbitrary doubled width and has nothing to do with how many items there are. The level editor calls Strip for the turd list but hangs a vertical scrollbar on it, which makes no sense while the content is a horizontal, fixed-size strip.

I'll give Strip an optional column flag and make it the single source of strip layout. The content gets a pivot at its leading edge: left-middle for rows, top-centre for columns. It is positioned at that edge of the view and given a ContentSizeFitter on the scrolling axis only, plus a row or column layout through Make.Row. That way the content grows with its children, and the scroll position measures progress from the start. I'm choosing this over tuning the w * 2 constant per caller because any fixed size will be wrong as soon as the number of items changes. The turd list passes true. The avatar and level lists shrink to 400 wide, and their Press buttons move from ±560 to ±260 so they still sit just outside the view. The selected-turds container is widened and shifted to x 120, and it also gets Make.Row so the selected thumbnails line up.

The "New" button is created inside the content before anything else. Whether it ends up last in the row probably depends on LevelList and AvatarList moving it when they add thumbnails, and that still needs a check. I also need to check that Make.Row accepts a column argument. The tests should pin down the actual item positions: the first and second entries side by side at fixed offsets, and New after the saved items. They should also check that Prev and Next still move the content now that its length comes from its items, using two saved avatars or levels so there is something to scroll.